The run5 ground-minigame test checks the score on the way to the end scene but ignores coins. A run that collects coins should show that count on the end screen and save it to the coin total. Today nothing guards that path, so a regression there would go unnoticed.

The test plays run5 until the ceiling crushes the duck, then reads MinigameInformationUI.score. It follows the fade into minigame_endscene and checks that the score became run experience through AccessData.getExp. Coins are never looked at. That is probably because the duck never picked any up in the simulated run. The play driver alongside it is gaining a step that triggers trigger colliders within reach of the duck, so coins now get collected. I want to capture CoinSystem.coinInPocket together with the score, before the scene changes. I will assert at least 2 so the collection step is actually exercised.

Once the end scene has loaded, I give it one more frame so its start logic can run. Then I check two things. The minigame_endscene's coin text should equal the captured count as a string. PlayerPrefs "coin" should hold the same value. This assumes the saved total starts at zero in the test, which still needs a look. The rest of the flow, the frames and the fade checks, stays as it is.